When a drone is destroyed, the send_drones output keeps reporting it until send_drones is requested again. The per-drone arrays are sized only at subscribe time, so a destroyed drone lingers in the data. After a destroy_object, the drones output should contain only the drones that still exist, so clients never see drones that are gone.

Right now Subscribe in SendDrones sizes the id array, the raycastHits flags and the raycasts buffer (three floats per drone) once, from whatever drones exist at that moment. Nothing re-runs it when the scene changes, so a destroyed drone's id stays in the arrays. The simplest fix is to re-run Subscribe whenever DestroyObject.onDestroy fires. Re-collecting everything reuses the existing sizing logic, instead of removing a single index from three parallel arrays by hand. Because Subscribe now hooks itself, it would add the handler again on every destroy. So I remove each handler before adding it, and it is registered exactly once.

Those static event hooks must not outlive the scene. I add an Unsubscribe override that calls base.Unsubscribe and detaches from onDestroy and from RALSADEXScenesManager.Instance.onEarlyUnloadScenes. Subscribe also hooks Unsubscribe onto onEarlyUnloadScenes, so the handlers are detached before the scene unloads.

Drones added later are still left out until the next subscribe or destroy, and the class doc comment should say so. A test should set frequency to always, destroy drone 41, and check that the single dron frame now lists only 40.